Filtering Azure AD users by business phone fails today. The query builder emits plain `startsWith(businessPhones, ...)` and `businessPhones eq ...` expressions, but `businessPhones` is a multi-valued collection in Microsoft Graph, so those filters are rejected. Phone filters (both equality and prefix) should produce valid Graph queries.

The filter builder walks the input properties and, for each mapped `aadProperty`, appends either `startsWith({0}, '{1}')` or `{0} eq '{1}'` using `GraphPropertyName`. It joins the clauses with " and ". That works for scalar string properties. `businessPhones`, though, is a string collection in Graph, and a collection cannot be compared directly. It needs a lambda over its elements, such as `businessPhones/any(p:p eq '...')` or `businessPhones/any(p:startsWith(p, '...'))`.

The smallest fix is to pick the format string by checking whether `GraphPropertyName` equals "businessPhones". The rest of the argument handling and the quote escaping with `Replace("'", "''")` stay as they are. A per-property collection flag on the mapping would be cleaner, but this is currently the only collection property involved that I know of. If others appear, that generalisation should probably be revisited. Tests should pin down both the eq and the startsWith forms for `businessPhones`, confirm that other properties keep their existing output, and check that an apostrophe in the equality value is still escaped inside the `any` lambda.